In the workflow activity modal, picking a task from the combobox immediately dispatches the task's results into state, so that result dropdowns elsewhere can use them. When the user then cancels the dialog, or picks a different task, those results stay attached to the activity as orphaned entries. Also, if the parameter lookup returns after the dialog has closed or switched to another activity, the stale data is still applied. Cancelling or reselecting should leave no leftover results in state, and late responses should be ignored.

Right now, when the task combobox value changes, the handler awaits WorkParameterListService.ListByIdAsync and rebuilds Model.Parameters from the result. If the activity exists in State.Value.ActivitiesContainer.ById, it then dispatches a BulkAddResultsAction with ActivityResultState entries built from those parameters. Nothing records what was dispatched. The cancel path only disposes the popover, cancels the token source and closes. Selecting a second task adds a second batch on top of the first. And because the handler keeps going after the await without checking, a slow response can land on a closed dialog, or on a dialog now editing another activity.

I'll keep the list of results dispatched for the current selection in a field. A small helper dispatches BulkRemoveResultsAction for that list, if the list is non-empty and the activity still exists in state, and then clears the field. I call it before dispatching a new batch on reselection and in the cancel path. On a successful save the field is just nulled, because those results are now meant to stay. I could instead track results by activity or diff state at close time. But only the modal knows which entries it added speculatively, so remembering the exact list is the simplest option. It also means I don't need to look at the reducer beyond checking that BulkRemoveResultsAction matches entries by the same values or references I pass in. That still needs a look.

For the stale response, I capture Model before the await and bail out if it is no longer the same reference afterward. This covers a close (Model probably becomes null) and a reopen on another activity. I use a reference comparison because ActivityModel is a record, and value equality could wrongly treat two distinct openings as the same. The remove helper also guards against Model being null, which matters if cancel runs after the model has been cleared.

Tests should cover several cases: select a task and then cancel, and the activity's results return to their prior set. Select task A and then task B, and only B's results remain. Select a task and save, and the results persist. A delayed ListByIdAsync that completes after the dialog closes changes neither Model.Parameters nor state.